The image request method registers a cancellation callback on the caller's token and never releases it. A long-lived token therefore keeps every finished request's callback and native context alive. Once a request completes, that registration should be released, so repeated requests do not pile up callbacks.

Right now the method calls cancellationToken.Register with a lambda that runs ContextCleanup.Cancel(context), and it throws away the returned registration. The existing comment admits this: the registration lives as long as the token. If a caller reuses one token across many requests, or passes a token that never fires, each call leaves behind a callback. Each callback holds its native context. If the token is cancelled later, it calls Cancel on contexts whose requests already finished. That is probably harmful, or at least wasteful.

The fix is to keep the registration and dispose it when the awaited Task.Run finishes. A using block around the await covers both a normal return and an exception from RequestImage. I still leave the token out of Task.Run, so cancellation keeps working only through the context. If the token fires during disposal, the callback may still run at that moment. A test should check that cancelling the token after a request completes does not call Cancel on that request's context.